When a saved student is edited in Düzenle under Mono, the contacts grid misbehaves. Typing a phone in the empty row adds a blank row and the phone is lost. Rows deleted with Sil come back. The edit should save exactly the phones the user typed and kept.

Right now RefreshContacts wraps `contacts` in a new BindingSource and binds gvContact to it. When editing, `contacts` is simply `_student.Contacts`, which is the model's own list. gvContact_CellClick reads `source.Current` to find the row being acted on. Under Mono this data binding is unreliable. A phone typed into the new row turns into a blank bound row and the typed value is dropped. Deleted rows also stay visible. The user sees one thing and the save does another.

Instead of working around Mono's binding behaviour, I'll stop binding altogether. I'll clear gvContact.Rows and add one typed row per contact with its Id, Phone and ContactType. btnNew_Click is meant to read those typed rows. Because the grid no longer depends on `source`, I need to check that gvContact_CellClick and btnDelete find the row some other way. The comment about the shared list is also misleading now, so it goes. A test should open frmNewStudent for a saved student with a mother's phone, then add a father row, press Sil on the mother's row and save. It should then confirm that MotherPhone is null and FatherPhone holds the typed number.